The test methods in the ScareTests class carry numbered prefixes such as J56_ through J64_ in front of their names, for example J56_ScareSlide and J64_SoundsAndLight. These prefixes add nothing when reading test output and tie each name to an external numbering scheme that is hard to keep in order as tests are added or moved. The tests should be named only by the behaviour they cover, such as ScareSlide, BloodDecal or CameraEffects. What each test checks should stay exactly as it is.

In ScareTests, which derives from Scene, each xUnit [Fact] has a name made of a "J" number and then a descriptive part, and the numbers run in sequence from J56 to J64. The descriptive part already says what the test does: ScareTrigger02A1 with the footsteps mobile for ScareSlide, BoxMove for Boxes, StretcherMove for Rolling, MotionBlur and Vortex on the camera for CameraEffects. The numeric prefix only records order or a catalogue position. That makes the names noisy in test runners and easy to get out of step when tests are reordered.

My plan is to drop the prefix and keep the descriptive part as the method name. Only the names change. The bodies, attributes and setup calls such as Make, Usable and Off stay the same. I am not adding trait attributes or display names to carry the old numbers, because nothing in this class appears to read them, and keeping the numbers under another label would bring back the same maintenance burden. Other test classes probably use the same J-numbering, so the same cleanup likely belongs there too, and I want the naming to match across files. Because xUnit finds facts through reflection, no call sites reference these methods.

One edge case is a name collision. Within this class the new names are all distinct. A short name like WrongWay or Chairs could still match a name in another class or a production type, but the fully qualified test name stays unique through the class, so that is fine. Anything that filters tests by the old prefixed names, such as CI filters or scripts, would still need a look. The tests themselves pin down behaviour that stays the same, so passing runs under the new names are the check.